The gesture structure passed to SHRecognizeGesture has misleading field names. The tap point goes into fields called Id and Flags, and the gesture option goes into Data. Anyone reading the tap-and-hold handlers across the forms is confused by this. The fields should read as what they hold: X, Y and flags.

Today NativeLayout declares Size, Handle, then two ints named Id and Flags, then a GestureFlags named Data. Every caller, including the handler in MainForm4 that builds the structure for senseListView, writes the tap point's X into Id and its Y into Flags. It writes GestureFlags.ReturnCommand into Data. The comments then have to explain that "Id and Flags" carry the point. The layout is right for the native call. Only the names lie. So I'm renaming the fields to X, Y and Flags and keeping their order and types. Because Marshal.SizeOf and the field order stay the same, the marshalled structure is unchanged and SHRecognizeGesture sees the same bytes.

Renaming reuses the name Flags for a different field. Any caller I miss will not compile, since Id and Data no longer exist and p.Y cannot be assigned into a GestureFlags field. So I need to update every construction site together: MainForm, MainForm2, MainForm4 and ShoppingListForm. I should also check other files for remaining uses. The comments that mention Id and Flags get reworded too. A test, if one is possible, should pin the structure size and confirm that a long press still returns the context-menu result.